Kernel builders can list releases, install build dependencies and report paths, but they cannot yet build a distribution kernel of a given version from its sources and install it on the target machine. Callers need that, along with where the module build directory ended up, whether the running kernel changed, and where the local source copy lives.

Today the abstract KernelBuilder exposes InstallBuildDependencies, Distribution, GetPaths, CreateWizardStep and GetReleaseName, so each distribution-specific builder only describes its kernels. Nothing lets generic code ask a builder to do the full source build and install. Each distribution builds its kernel differently, so I'll add an abstract Build method that takes the build session, the KernelVersion, both a remote target and a target controller, and a progress marker. It returns a NamedFlag: Name is the kernel's module build directory, and Flag says whether the running kernel changed, which probably means a reboot. I'll also add a LocalSourceDirectory property so callers can find the sources Build copied to this computer. That is simpler than widening GetPaths, whose paths come from settings rather than from an actual build.

Every concrete subclass must now implement both members, which still needs a look. The release store's SFTP access is probably what the remote install will use. Tests should pin down that the install goes to the remote target when one exists, that Flag is true only when the running kernel really changes, and that LocalSourceDirectory is valid after Build returns.